The test harness that runs the host in its own process cannot test anything that has to survive a restart. Each run gets a fresh temporary HOME that is deleted on dispose, so a second start can never see what the first one left behind. Hints the player closes for good are stored through the engine in the system temporary folder, which all runs share, so state leaks between tests. The harness also throws away everything the host writes to standard error, and that is where the host reports on the commands it receives. Tests need to reuse a home folder across two starts, keep each run's persisted preferences apart from other runs, and read the host's error output.

Right now HostRun builds its home as a new temp folder named "host-" plus a GUID, sets HOME to it, and in Dispose deletes it recursively. Standard output goes into a locked StringBuilder that Output exposes. The ErrorDataReceived handler does nothing, so whatever the host prints to stderr is lost. Nothing lets a caller name the folder. That makes a restart test impossible: the first instance's files are gone before a second one could start against them.

I'll keep the parameterless constructor and have it chain to a new constructor that takes a folder. When the folder is null I create the GUID temp folder and mark it as owned. When a folder is given I use it and don't own it. Dispose then deletes only an owned folder, so a test can point two HostRuns at the same directory one after the other and clean up on its own. The engine keeps PlayerPrefs in the temporary directory rather than under HOME, so setting HOME alone doesn't isolate them. Setting TMPDIR to the same home folder gives each run, and each shared folder, its own prefs. That does rest on the engine reading TMPDIR, which is probably true on Unix and still needs checking on other platforms. Stderr goes into a second StringBuilder behind its own lock, exposed as an Errors property that mirrors Output. Directory.CreateDirectory on an existing folder is harmless, so reuse works.

A test should start a host in a caller-owned folder, close a hint for good, dispose, start again with the same folder, and assert the hint stays closed. A second test should check that a default run still removes its folder. A third should check that a bad command shows up in Errors. The test that reuses a folder should delete it itself at the end.